In the CFDI 4.0 stamping form, clicking the validity label or the two labels next to the payment-form and payment-method choices does nothing. These clicks should work again: they load the sample stamped file for the addenda step, or unlock those payment choices for editing.

The three routines, lblVigencia_Click, Label45_Click and Label56_Click, already contain the intended behaviour. One sets nombreDelArchivoXMLTimbrado to the sample file under c:\XML and then runs Adenda. The other two set Enabled on cboForma, or on optUnaSola and optParcialidades. But none of them carries a Handles clause, so nothing connects them to the labels' Click events and they never run. That probably happened when the partial class was split, leaving no designer-side AddHandler for them. The simplest fix is to add Handles lblVigencia.Click, Handles Label45.Click and Handles Label56.Click. It matches the style of the sibling forms and needs no AddHandler calls in the constructor or Load.

One thing I still need to check: the labels have to be declared WithEvents in the designer part, or Handles won't compile. I also need to confirm that no designer code already wires these handlers with AddHandler, because then each routine would fire twice. A manual check should cover three things. Clicking Label45 enables cboForma. Clicking Label56 enables both option buttons. Clicking lblVigencia runs Adenda against P282.xml.